The window-layout helper in DisposicionMaqueta names the optional header-button rectangle `x`. That reads like a coordinate and hides what the value is. Local names across the HUD code should say what the values hold, so the layout stays easy to read and maintain. Behaviour must not change.

The helper builds a VentanaHud from a rectangle `r`. The frame is `r` itself. The title strip is inset by I(10) and I(6). The third value is a 20×20 rectangle near the top-right corner when `cierre` is true and `default` when it is not. The content area is inset below the title. That third local is called `x`. Next to `r.End.X` and other coordinate math, it easily reads as a horizontal position rather than a rectangle. I'm renaming it to `botonCabecera`, a header button. I avoid a close-specific name because the flag `cierre` only decides whether the rectangle exists, and the VentanaHud slot it fills may serve more than closing.

This is a purely local rename. The arithmetic, the `default` fallback and the constructor argument order stay the same. It fits the same cleanup in the other HUD files, such as `aBase` becoming `escala` and `lo` becoming `soltada`. No new test is needed. The existing layout expectations should still pass, and it's probably worth checking that the header rectangle is still empty when `cierre` is false.